The point layer dropdown in the wizard shows no point feature layers, because its dataset type admits only tables and relationship query tables. Users cannot pick a point layer. Also, switching the radio button updates which panels are enabled but leaves other controls' enabled state out of date. Both should work.

Right now pointLayerCombo gets the same DatasetType as addLayerCombo, namely dtTable | dtRelQueryTable, plus the ftPointFeatureDataset filter. Point layers are feature datasets, not tables. So the dataset type probably rules them out before the point filter is ever applied, and the list ends up empty. The comment even says the point feature filter is what should narrow the list. Setting DatasetType to dtAll lets every dataset through and leaves the narrowing to that filter. I could try combining only the feature-class flags instead, but I can't be sure which flag names cover all point-capable sources. dtAll plus the existing filter is simpler and matches the intent. I'll update the comment so it no longer claims the type matches addLayerCombo.

Separately, radioButton1_CheckedChanged calls UpdatePanelsEnabled and nothing else. Dependent controls, probably the wizard's next/finish state, stay stale until some other event fires. It should also call UpdateEnabledStatus. A test should check two things: a map with a point layer lists it in pointLayerCombo, and a table does not appear there. It should also check that toggling the radio button immediately refreshes the enabled state.